User search and the new device search should use one shared set of filter options, but the current member names read poorly side by side. The member called `Equals` collides with the `Equals` method every type inherits. The regex and wildcard members are also named differently from the rest. The user search should produce the same filters as before under clearer, consistent option names.

Today the user parser has two paths. In the regex path, the option defaults to `RegexMatch`, and the four multi-valued properties (SearchKey, ADGroup, PrimaryDevice, UserGroup) get the value-list form instead. In the wildcard path, the option defaults to `WildcardMatch`, and those four get `ContainsPattern`. For the resource id, the parser runs `int.TryParse` and sets `Equals`, so an unparsable value quietly becomes an exact match on id 0. That behaviour is kept, and only the names change: `Equal`, `IsRegexMatch` and `IsWildcardMatch`. Renaming the members, rather than adding aliases alongside the old ones, leaves a single spelling for the device parser and for whatever turns options into comparisons.

The base parser's operator table, which maps "=" to the option, has to follow the rename. Other uses of `FilterOption`, such as the expression builder in Core, still need a look. Because the enum is a data contract with `EnumMember` values, the serialized names probably change too, so client and server should move together. A test should parse a mixed user line and assert the option names in the result. "ResourceID Equal 0" for `resourceid=abc` and "UserName IsWildcardMatch" for a quoted name pin down both the rename and the fallback to id 0.